The lookup that finds a deferred-payment record by document number sits inside a separate nested helper in the Safe importer and reads its list from shared state. The settlement import now keeps that list in a local variable, so the lookup should work on whatever list the importer gives it.

Today `ObterPorNumeroDocumento` belongs to the private nested class `OperacaoPagamentoPrazoBusca`. It takes only `pNumeroDocumento` and reads `operacaoPagamentoPrazoPdvCollection` from state around it. That state is probably tied to the args object the settlement import used to build. That object is going away: the routine now holds `operacaoPagamentoPrazoPdvCollection` as a plain local list. So the nested class has nothing to read from. I could keep the class and give it the list through a constructor. But a wrapper that exists only to carry one list adds nothing. I'd rather move the method onto `SafeImporter` and pass the list in as a parameter.

The body stays as it is. An empty collection returns null straight away. The match is an ordinal, case-sensitive comparison on the trimmed document number. More than one match throws `InvalidOperationException`, and `FirstOrDefault` gives the single result or null. Every caller has to change to pass the local list, and those call sites still need a look.

Tests should cover:
- a single match
- no match, which returns null
- an empty list
- duplicate matches, which throw
- case and whitespace differences